When the mapper's class tree is filled from a descriptor repository and something goes wrong partway through, for example a descriptor that throws while its subclasses, fields, references or collections are read, the control is left broken. The wait cursor stays on and the tree stops redrawing, so the mapper looks frozen even after the error has been reported. The wait cursor and normal drawing should always come back once population ends, whether it succeeds or fails. The error itself should still reach the caller, and a successful fill should produce the same tree as it does today.

Right now the population branch sets `Cursor.Current` to `Cursors.WaitCursor` and calls `BeginUpdate`. It then clears `Nodes` and loops over `DeclaredClassDescriptors`. For each class it adds a class node with four folders: Subclasses, Fields, References and Collections. It reaches those folders by position through `Nodes[i].Nodes[0..3]`. Only after the loop does it set the cursor back to `Cursors.Default` and call `EndUpdate`. The comment there already admits the weakness: if anything escapes the loop, both steps are skipped. The cursor stays as a wait cursor and drawing stays suspended.

Plenty inside the loop can throw. `GetSubClassDescriptors()` is one source. So are the primary-key and non-primary-key field enumerations, `GetNonQualifiedClassName` on related class names, and the reference and collection enumerations. `Nodes.Clear()` could throw as well. I don't want to guess which of these fails in practice. The point is that cleanup must not depend on none of them failing.

The fix is to put everything from `Nodes.Clear()` through the end of the loop inside a try block. The cursor reset and `EndUpdate` move into a finally block. I leave `BeginUpdate` before the try on purpose. If `BeginUpdate` itself failed, calling `EndUpdate` would try to balance an update that never started. I also add no catch block. Catching here and swallowing the error would hide failures the caller already handles, so the exception should still propagate after cleanup. The loop body keeps its content and order: same image indices, same Tag assignments, same folder order, same `i++`. Only its indentation changes, and the folder-order comment about `Nodes[0..3]` stays true. A disposable helper that resets state would be heavier than this one method needs. The try/finally keeps the cleanup next to the setup it undoes.

The edge cases are mostly about what a failure leaves behind. An exception on the first class descriptor, one halfway through a class's folders, and one on the last class should all end with the cursor back to default and drawing resumed. An empty repository skips the loop and still runs the finally block, as it ran the trailing cleanup before. The else branch for the non-populated case needs no change.

Related work in the main form goes alongside this. The "Created repository." status should only be set when creation actually succeeded, not when closing the old repository was cancelled. Messages returned from `InsertRelationshipDescriptorIds` and `ValidateAgainstSchema` should be passed as an argument to a "{0}" format rather than used as the format string, because braces in them can make `string.Format` throw. The comment on `SetMapperControlState` should say this too. Those are separate fixes, but they share the theme of failures leaving the UI in a misleading state.

A test should give the control a repository whose descriptor throws partway through population. It should assert three things: the exception still reaches the caller, `Cursor.Current` is back to `Cursors.Default`, and a later successful population builds and shows the tree normally, which shows updates were resumed. A second test should pin the happy path. Each class node should get exactly four folders in the order Subclasses, Fields, References, Collections. Primary key fields should come before the other fields, and the Tags on class, subclass, reference and collection nodes should be unchanged.